Serve speeds are now tracked with more precision in each player's score, and the end-of-match scorecard no longer builds against that. The scorecard should still show each player's fastest serve in mph, rounded to one decimal place (for example 123.46 becomes "123.5 mph"), so the summary screen works again without changing how it looks.

The scorecard builds the fastest-serve text by rounding `p1Score.fastestServe` and `p2Score.fastestServe` times 10 with `Mathf.Round` and dividing by 10, then appending " mph". `Mathf.Round` only takes a float. The field is probably becoming a double as part of the wider change, and C# will not narrow a double to a float implicitly, so both lines stop compiling. The smallest fix is an explicit cast to float before multiplying. Then the rounding, the division and the string concatenation behave as they do today, and these lines stay consistent with the other `Mathf.Round` uses in the same method, such as the first-serve percentage. I could switch to `System.Math.Round` on the double, but that would make this line differ from its neighbours for no visible gain.

Losing precision by going from double to float does not matter for a value shown to one decimal place at serve-speed sizes. A player with no serves should still read "0 mph", assuming the field defaults to zero. Other readers of `fastestServe` probably need the same check. A test should confirm that 123.46 renders as "123.5 mph" for both players and that zero renders as "0 mph".